Some local variable names in the document helpers make the Inventor interop code harder to read. Locals that hold a component definition's ModelStates collection are called dynPart and dynAsm. Those names describe the variable's type rather than its contents, and they suggest a part or assembly object. The PDF export routine also keeps a Hungarian-style prefix on its data medium variable. I want these locals renamed to say what they actually hold. Behaviour must stay exactly the same, with no change to any public signature or logic. Clearer names make the nested ModelStates lookups less confusing for anyone who maintains the code.

Both the active-model-state check and the model-states-exist check read partCompDef.ModelStates and asmCompDef.ModelStates into dynamic locals named dynPart and dynAsm. They then read ActiveModelState or ModelStates from those locals. A reader sees dynPart.ModelStates and easily takes it for a property on the part document, when it is really a member of the ModelStates collection. The names hide what the object is. In the export routine, oDataMedium keeps an "o" prefix that nothing else around it seems to use.

The fix is only a rename. The collection locals become partModelStates and asmModelStates, and oDataMedium becomes dataMedium. I considered merging the two steps into one chained dynamic expression, but keeping the intermediate local keeps each step easy to inspect and change. The declared types stay as they are: dynamic for the collection, dynamic? for the result. That leaves null handling and late binding untouched. The comments above each block still fit, so they stay.

The variables are local, so nothing outside these methods depends on them. Each rename has to be applied in the same scope. That means the declaration and its use together: the ActiveModelState or ModelStates read for each collection local, and for the data medium the FileName assignment plus the later argument to pdfAddIn.SaveCopyAs. Name clashes are the one edge case. Each new name sits in its own if-block, and the part and assembly blocks use different names, so the same name declared twice in the file is not a problem. A missed reference under dynamic would still fail at compile time, because the old identifier would no longer exist.

No new tests are needed. Existing tests, if any, should pass unchanged. What they should pin down is that model-state detection still reports the same results for part and assembly documents, and that PDF export still creates the file at outputPdfPath.